The header comment on this partial of LansazoServiceRest says its e-invoicing REST wrappers were "moved, unchanged, out of" two named files. That move history does not tell a reader what the file holds, and the file names in it can go stale. The comment should just say which senders live here.

Right now the comment does two jobs. It lists the wrappers kept in this partial: SendDocFactElectronica(_v3), SendDocElectronico(_V1, _V2, _V3), SendDocNominaElectronica, SendDocsFactElectronicaByBloque(_v3) and SendDocSoporteElectronicaByBloque. It also names LansazoServiceRest.SendDocSoporteElectronico_V1.cs and LansazoServiceRest.FacturacionElectronica.EspecialesFe.Out.cs as where they came from. The list is useful. The provenance is history. It belongs in version control, and it may send a reader looking for files whose contents have changed. I could add a "formerly in" note, but that is the same clutter, so I am cutting it down to the plain list and leaving the list itself exactly as it is.

Move notes of the same kind appear in the sibling partials of LansazoService and LansazoServiceRest: the other sender wrappers, the stub-backed RADIAN and query wrappers, and the maintenance and payroll save files. I am trimming those the same way so the headers stay consistent. This is a comment-only change, so there is no behaviour to test. The project only needs to build as before.